Picture Encryption misbehaves in several ways. If a user opens a picture, then opens another, the picture box can fail to paint. A picture too small to cut still leaves the key box usable. If saving breaks partway, for instance because the placement names an existing file, the error escapes, the output file is left open, and the save cannot be retried. Opening the form without a skin crashes. The form should handle each case cleanly: paint reliably, refuse a key it cannot use, report save failures under "Picture Encryption" with Save still usable, and open without a skin.

When a new picture is loaded, the form disposes `picture_image` and reads the next file. But `PictureBox.Image` still points at the disposed bitmap until it is reassigned. If `Image.FromFile` throws, or the box repaints first, painting uses a dead image. I'll clear `PictureBox.Image` before the dispose. In the branch that disables `BtnEncrypt`, probably the too-small-picture case, `TBxCode` stays enabled, so I'll disable it there too. The two drawing routines create Graphics objects and never release them. Disposing `g` and `graph` at the end of each is cheap and stops GDI handles from piling up.

`ImplementSkin` indexes `ILSkin.Images` directly. The parameterless constructor leaves `ILSkin` null, so that path throws. An early return when there is no skin is simpler than adding a default image list.

In the save routine, `WriteHeader`, `WriteRoot`, `WriteBase`, `WritePictureData` and `WriteNodes` run with no protection. A failure in any of them, for example when the placement folder is really a file, skips `fw.Close()` and throws out of the click handler. I'll wrap the writes in try/catch/finally. The catch shows the message in a box titled "Picture Encryption" and returns before `BtnSave` and `BtnCreate` are disabled, so the user can fix the placement and try again. The finally closes `fw` on both paths, so what was written reaches disk. I prefer this to checking the location up front, because the writes can fail for other reasons too.

A test should open a normal picture, then one too small to cut, then the normal one again. After each, it should check that `TBxCode.Enabled` follows the picture and that the box paints through DrawToBitmap. It should then save to a file-named placement and check the error title, that Save is still enabled, and that the output file is non-empty. Finally it should recreate and save successfully.